Tidy up the measurement class. Thread creation in start and the building of the parameter-read command are padded with single-use temporaries such as threadStart and nParameterCount. Simplify them so the code reads more directly. Behaviour must stay the same: same thread, same priority, same parameter count.

In start, each branch of the m_bDEBUG check declares a local ThreadStart wrapping doMeasure_DEBUG or doMeasure. It passes that local to a new Thread stored in m_thread, then sets Highest priority and starts it. The local is never used again. The same holds for the temperature read. nParameterCount holds channelCount * 4 only so it can be handed to Convert.ToUInt32 for cmd.parameterCount. Both temporaries add lines without clarifying anything.

I'll inline them: construct the ThreadStart directly in the Thread constructor, and pass the multiplication straight into Convert.ToUInt32. I considered collapsing the branch into one ternary that picks the delegate. I'm keeping the if/else because it mirrors the existing structure and keeps the debug path obvious. Semantics don't change. The delegate target, priority, start order and computed count are all identical, and a negative product would still throw inside ToUInt32 as before. No other code needs touching. A test only has to confirm start still runs the right method and the command still carries channelCount * 4 parameters.